Annotations in operational template files are not coming through when we load a template. Some annotation items hold a plain value, and others hold arbitrary XML such as an element with a `table` attribute. We need both kinds read reliably, because downstream tooling depends on these annotations.

Today the annotation item's `Item` property only maps an element named "value". Any item whose content is some other XML element has nowhere to land, so that data is lost. In the template class, `definition` is declared before `annotations`. The template files probably put annotations before the definition, so I'll reorder the field and property to follow that order. That way the class mirrors the schema sequence and its serialized output matches real files.

For `Item`, I'll keep "value" mapped explicitly as a string and add an any-element mapping so unknown content arrives as an `XmlElement`. That is simpler than defining typed classes for every possible annotation payload. One side effect needs care: any code that switches on the type of `Item` now has to handle `XmlElement`, and I still need to check those callers.

The test should pin down three things. First, there is exactly one annotation. Second, its path joins the encounter archetype id with the blood pressure path. Third, the first item is the string "Observation", and the second is an `XmlElement` whose `table` attribute is "vitals".